The achievement bonus getters for extra click damage and extra critical chance go through a shared helper that takes a delegate. They are probably called on hot paths such as every click. We want each getter to be a plain loop that is easy to read and step through, with exactly the same results. We also want empty nested event classes to follow the project's `{ }` brace style.

Right now `GetAdditionalClickDamage` and `GetAdditionalCriticalChance` each pass a lambda to `SumUnlocked`. That helper walks `instance.achievements` and adds up the chosen field for each achievement whose `unlocked` flag is set. The logic is correct, but the delegate adds indirection to something that runs often. It also makes a two-field sum harder to follow and debug. With only two callers, a generic selector-based helper saves very little. I'll write the loop directly in each getter and drop the helper. I am not adding a cached field or a dictionary, because that would mean invalidating it whenever an achievement unlocks.

Behaviour must stay identical. Both getters start from 0, return 0 when nothing is unlocked, and still read the static `instance`, so they have the same dependency on it being set. A test should unlock a mix of achievements and check that each getter sums only its own field over the unlocked ones. I'll also normalise `AchievementEvent` to `{ }` while I'm here. Other event classes, such as `BuyMultipleEvent`, get the same brace tweak.